In the project's language list, a user can multi-select every listed language and delete them all. This leaves the project with no language. The Delete button also stays enabled when "en" is selected but is not the first item in the selection. Both gaps should be closed.

Right now btnDeleteSelected_Click refuses deletion only when lstLangs holds exactly one item. With several languages, selecting all of them passes that check and empties the list. The guard also has to refuse when SelectedItems.Count reaches Items.Count. I'm keeping the single-item clause as well, so the one-language case is still refused whatever is selected, as the comment says. The existing message box and early return stay as they are.

In lstLangs_SelectedIndexChanged, the "en" check reads only lstLangs.SelectedItem, which is the first selected item. A multi-selection that includes "en" later on therefore leaves Delete enabled. I'll scan SelectedItems, and if any of them has id "en", use it for the existing check, so the rest of the method stays untouched. The doc comment needs to say "any selected item" instead of "first". I'm not certain the delete handler itself blocks "en", so that still needs a look.

Tests should cover these cases:
- all items selected with two or more languages is refused;
- a single item is refused;
- a selection with "en" in a non-first position disables Delete;
- an empty selection keeps ld null.